Code written against a different VI client API needs to work with our managed object proxies, but today they only expose Suid. Callers cannot read an object's server-side id, its wire type name, or the uuid of its server. They cannot get the "Type:id" key under a common name. They also cannot build a proxy from such a key without a live service. Managed objects and data objects also share no common base type. The proxies should offer all of this so that provider and query code can use them directly.

ManagedObject is a plain serializable class. It holds a non-serialized service and a ManagedObjectReference, and its only public identity is Suid, the reference's ToString or null. Porting code expects a common VIObject base above managed and data objects, so ManagedObject should derive from it. I am also adding read-only properties drawn from what the object already holds. Id is the reference's Value, WsdlTypeName is its Type, and ServerUuid is read from the service. Guid simply returns Suid, so it stays the same "Type:id" key that GuidInfo's text and the ManagedObjects table use. I am not building a second format. I still need to confirm that the reference's ToString really gives "Type:id", and that Service exposes ServerUuid. Id, WsdlTypeName and Guid return null when there is no reference, and ServerUuid returns null when there is no service, which also covers ServerUuid after deserialization, since mService is not serialized.

For a detached proxy, I create the type through its parameterless constructor, including a non-public one, as VIObject.ConstructObject does. I split the key at the first colon and attach with a null service. When there is no colon, I fall back to the type's class name as the wire type. With no service there is no name map to consult, so that fallback is a guess where the two names differ. I need to check that Attach accepts a null service. A null key gives a null id. Tests should cover a "VirtualMachine:vm-12" key and a bare "vm-12" key, Guid matching Suid, and null results for an unattached object.